The preloading progress bar can stall. Whenever one frame's step, `Time.deltaTime * _loadSpeed`, is below 1, the displayed progress never advances, so high frame rates or a low `_loadSpeed` leave the bar stuck. The bar should climb smoothly toward the real load progress, and the percentage label should still show whole numbers.

In the update loop, `_currentPro` grows by `Time.deltaTime * _loadSpeed` while it is below `_progress`, and then is immediately cast to int. The cast was meant to keep the label from showing fractions. But it throws away any gain smaller than 1 on every frame. If the step is under 1, the value snaps back to the same integer each frame, so the bar freezes. If it is larger, the fractional part is still lost every frame, so it crawls slower than `_loadSpeed` implies.

I'll keep `_currentPro` as a float for the growth and for the clamp against `_progress`. I'll apply the int cast only when building the text. The image `sizeDelta` and `anchoredPosition` already use `_currentPro / 100`, so they now get the float and animate smoothly instead of in whole-percent jumps. Rounding the label is an option, but truncation keeps it from showing a value ahead of the real progress. A test should run with a step below 1 per frame and check that `_currentPro` still reaches `_progress` and that the label stays an integer percentage.